When a guard works a shift that was never scheduled and tries to start or end a break, the refusal goes wrong. This happens when the guard is outside the site's radius, or when the phone's clock disagrees with the site's. The break-time checks expect a schedule, so for these shifts the refusal log is never written and the guard may not see the proper message. Device-time refusals are also logged as clock-ins, not as the break action that was tried. Each refused break should log against the shift's site with the right action, show the usual alert, and send no clock-in.

In the view model's start-break and end-break paths, every refusal log reads its location from EmployeeScheduleShift.EmployeeSchedule.LocationId. That covers both the out-of-range refusal and the device-time-tampered refusal. For an unscheduled shift there is probably no EmployeeSchedule, only a TimeSheetEntry, so that read fails before RequestAddMobileTimeClockLog runs. The alert is then probably never reached. Separately, both tampered branches pass MobileTimeClockActionType.ClockIn, apparently copied from the clock-in flow. A break refusal therefore shows up in the log as a clock-in attempt.

The fix is to fall back to TimeSheetEntry.LocationId when EmployeeSchedule is null, and to pass StartBreak or EndBreak in the tampered branches. The start-break out-of-range branch already uses StartBreak and only needs the location fallback. I could resolve the location once near the top of the command. Keeping the ternary at each log call is the narrower edit, though, and each branch's intent stays readable. The later end-break out-of-range branch probably needs the same fallback, and I should check it. I also need to confirm that TimeSheetEntry is always present whenever EmployeeSchedule is null. Otherwise the fallback moves the null read rather than removing it.

The test should cover both refusals on a context where the schedule carries only a timeSheetEntry with locationId 21. In the first case the device sits 0.09 degrees of latitude off the depot, Start break is pressed, and "You must be on site" appears. The single log/add request must carry LocationID 21 and TimeClockActionType 2. In the second case the shift is on break and sitedetails reports a localTime in 2020, so the device-time check fails. Pressing End break should show "Device Time does not match" and log LocationID 21 with action 3. In both cases no request may reach the v4 ClockIn endpoint, which shows the refusal actually stopped the action.